Several scene builders in the Player each keep their own private copies of the same helpers: making a named sprite, registering a prefab asset by path, and registering UI particle effects. The copies are drifting apart (Effect vs Effects). One shared version should serve every builder, so new scenes don't paste them again.

Right now the forge builder has private static Sprite, Prefab and Effect helpers, and the HUD/world builder has its own Sprite, Prefab and a parameterless Effects that hardcodes its five effect names. The bodies are identical apart from the name list, which registers "Particle/UI/" plus each name as a GameObject carrying an ObjectDestructor. Every further scene would probably copy them again. The tests are going the same way, with the save helpers being pulled into a shared Saves class.

I'll make public static Sprite, Prefab and Effects in the shared builder class next to Add and Set. Effects takes a params list of names. The forge then calls Effects with its three names, and the world builder passes its five names explicitly. That beats keeping one copy and letting the others reach into it, because only the name lists differ. Both private copies have to go, or the builders would keep using them instead of the shared ones. A test should check that each listed effect still loads from its Particle/UI path.